The NDIS authentication-mode and network-infrastructure enums should no longer be declared in this WZCNet interop file. They belong with the other NDIS definitions in a single place, so callers see one type for each. Their numeric values must stay the same, because the driver exchanges those codes.

This file declares NDIS_802_11_AUTHENTICATION_MODE (Open, Shared, AutoSwitch, Max) and NDIS_802_11_NETWORK_INFRASTRUCTURE (IBSS, Infrastructure, AutoUnknown, InfrastructureMax) right next to the NDIS structs. Both rely on implicit numbering from zero, and the comment on the authentication enum warns that order matters for that reason. I am taking both enums out of this file. NDIS_802_11_CONFIGURATION, NDIS_802_11_NETWORK_TYPE and the rest stay where they are. I delete them rather than rename them because two declarations in the WZCNet namespace would clash or drift apart.

The other files in this change probably hold the single remaining definition. I still need to check that it keeps the same member order and therefore the same values, 0 through 3. I also need to check that every struct field or P/Invoke that uses these types still resolves to the right namespace. A test should pin the numeric value of each member, for example Ndis802_11AuthModeShared equal to 1 and Ndis802_11Infrastructure equal to 1. It should also confirm that marshalled structs using these enums keep their size.